The profile shortcut setup and the tab-switching helper in the scanning settings form are hard to read. One local variable is named like a framework type. A loop variable is plural though it holds one item. A parameter called "index" actually carries a tab page's name. A local carries the same name as a method it calls. The doc comment on the shortcut combo handler names a "none" entry in the wrong language, so it does not match what the list shows. I want these names and that comment cleaned up so the code reads honestly. Behaviour must stay exactly as it is.

The method that fills the shortcut combo builds MyList from a "Není" entry, F8, separator lines, "Ctrl + A" to "Ctrl + Z" from codes 65 to 90, and "Ctrl + 1" to "Ctrl + 9" from codes 49 to 57, with "Ctrl + 0" added last. Each label built in the two loops goes into a local named Keys. This is a WinForms form, since DockStyle is used, so that name probably shadows the System.Windows.Forms.Keys enum. A reader meeting Keys thinks of the enum, not a string. I will rename it to shortcutText, which says what it holds: the text shown and stored for a shortcut.

The filtering loop walks TmpList and removes from MyList any entry whose DisplayName already appears in ShortCutsInConfig. For a new profile every such entry goes. For an edited profile an entry stays only if ActiveProfile.ShortKey is non-null and contains it. The loop variable is named Items, plural and capitalised, though it holds one DictionaryComboItem. I will call it item. Iterating TmpList while removing from MyList is only sound because they are probably separate lists, and the rename leaves that untouched. The null check on ShortKey and the continue for ProfileAkce.New also stay as they are.

The doc comment on cmbProfileShortCut_SelectedIndexChanged says picking "Não" or a separator snaps back to index 0. The list's first entry is "Není", so the comment names an item that does not exist. I will correct it to "Není" so it matches the string added at the top of the list.

In ShowTabPage the second parameter is called index, but it is passed as the key to TabPages.Add(key, text), which becomes the page's Name. The switch then lower-cases it and compares it with names like "tabsettingsimagepage" and "tabhotkeyspage". It is a name, not a position, so pageName is the right word. Nazev stays because it is the display text and has its own meaning. Inside the image case, a local named TabPageImageSetting holds the result of calling this.TabPageImageSetting(). It works, but sharing the method's name is confusing, and it clashes with the hot-keys case, which already uses a distinct name, tpHotkeysSetting. I will call it imagePage. I considered renaming Nazev or tpHotkeysSetting for consistency too, but I want to keep the change small and limited to the names that actually mislead.

All of this is local or private, so nothing outside the method signatures is affected, with one exception. If any caller passes the ShowTabPage argument by name, writing "index:", it would stop compiling. I still need to search the callers; positional calls such as the one for rb5 are unaffected. No other file needs to change, and no strings, numbers or conditions change. The rename must not touch the "Ctrl + {0}" format or the DictionaryComboItem values.

There is no behaviour to assert beyond what already holds, so any test should pin that down. The combo list for a new profile should exclude every shortcut in ShortCutsInConfig. For an edited profile it should keep those in its own ShortKey. The list order should still end the digit block with "Ctrl + 0". ShowTabPage with "tabSettingsImagePage" should add a page with that Name holding ucImage docked to fill. A clean build is the main check that every reference was renamed.